The generated and hand-written EBX class files put an explicit `(Type)null` cast (sometimes spelled `(System.Type)null` or `(Type) null`) on the third argument of nearly every `EbxFieldMeta` attribute. The cast adds nothing. It clutters thousands of attribute lines, comes in three spellings, and probably trips the redundant-cast analyzer. I want every such attribute to pass a plain `null` there, used the same way in all SDK files. Field metadata must not change: type codes, offsets, array flags and extra arguments stay as they are, and reflection must return the same values.

Across the SDK classes, each field property has an `EbxFieldMeta` attribute whose arguments are a type code, an offset, a nullable `Type`, an array flag and sometimes a trailing integer. Examples are `0x20, 0x18` for ReferenceData, `0x44, 0x28U` with `true, 16723` for DebugGraphGuids, and `24714, 12u` for Realm. In almost all of them the third argument is `(Type)null`. Some files write `(System.Type)null` and one writes `(Type) null` with a space. Nothing in these properties relies on the cast. It only tells the compiler which type the null literal has.

A cast like this is only needed when overload resolution is ambiguous. That happens when `EbxFieldMeta` has another constructor that takes a different reference type in the same position with the same arity. Before I drop the casts everywhere I need to check the attribute's constructors. If there is only one overload with a `Type` third parameter, or the others differ in a way that a bare `null` still resolves to one of them, the cast is pure noise. If a competing overload exists, removing the cast causes an ambiguous-call error. I would see that at build time, not at runtime, so the compiler is a reliable check. Note that the attributes are used with four or five arguments. Both arities have to resolve cleanly.

I am choosing a bare `null` over `default(Type)` or a named argument. It is the shortest form and it matches how the other arguments are written, and a named argument would make these lines longer and less consistent with the positional style used everywhere else. I am also not adding a new constructor without the type parameter. That would change the attribute's API and ripple into whatever produces these files. The `Type` parameter is still meaningful for fields that pass a real type, so it stays.

The edge cases are mostly about spelling, not behaviour. I have to catch all three cast forms, including the fully qualified `System.Type` one and the spaced one. I also have to catch attributes combined on one line with `Hash` and `FieldIndex`, as in the Vec3 and CString properties. Only the cast goes away. Hex and decimal literals, `U`/`u` suffixes and trailing `0` or `0x0000` arguments are kept exactly as written, so offsets and type codes are byte-for-byte the same in the attribute blob. A null `Type` argument encodes the same way whether or not it was cast, so emitted metadata should not change. Once the casts are gone, some files may no longer need `using System;`. That needs a look per file, and I would only remove an import if nothing else uses it.

This touches many files beyond the one I am editing. These include the menu, camera, realm and Vec3 settings classes, and more. Whatever generates these classes should probably stop emitting the cast too, or the next regeneration brings it back. That generator still needs checking.

For verification, the solution has to build cleanly with no new ambiguity errors. A reflection-based test should read `EbxFieldMeta` from a sample of the changed properties and check four things: the type field is still null, and the type code, offset and array flag match the original literals. A good sample is DebugGraphGuids with its array flag and trailing value, and the combined-line Vec3 properties. That test pins down that the cleanup is purely syntactic.